When the requested card asset fails to load, the default-resolution and default-card fallbacks never actually happen. The null check reads a result that has not been loaded yet, and only the last chosen request runs. Fallbacks should trigger based on real load results, so cards still get an asset.

Right now the method wraps the initial loader with WaitFor.Return<T> and then checks control.Value == null right away. Nothing has been yielded at that point, so the control has not run. Its Value is probably still null, and the code almost always replaces the control. The second null check has the same problem. Only the control that is finally chosen gets yielded through ChoreReturn.Control before its Value is returned. So the original loader and the first fallback are built but never executed. Also, the fallback choice comes from unloaded state instead of from whether the load actually failed.

The fix is to yield ChoreReturn.Control(control) right after each control is created, before its Value is read. Each step then really runs, and the next fallback is tried only on a real null. The single yield at the end goes away, because the last control has already run. The closing ChoreReturn.Return<T>(control.Value) stays.

A test should check three cases. When the primary load succeeds, no fallback is attempted. When the primary load returns null, the default-resolution load runs. When both return null, the asset of the card from CardDataRepository.GetDefaultCardName is returned.